The scripted test driver that runs the app headless falls short of what the newer tests need. When several scene objects share a name, a command can only reach the one picked first, so duplicates can't be told apart. "see" and "lose" push a raw tracker status at the target rather than putting it in or out of view the way the tracker does. "show" omits UI sizes, gives images only as pixel dimensions rather than sprite names, and says nothing about a button's pressed sprite. The driver should allow choosing the N-th object of a name and report these details, so tests can check what a person actually sees.

Today Find takes every scene object with the exact name, sorts active ones first and returns the first. That is fine when names are unique, but where a name repeats I cannot reach the second or third object from a script or from app.Find in a test. I want a suffix on the name, "name#N", meaning the N-th object of that name in the order EngineHost.SceneObjects() yields them, counted from one. Splitting on '#' keeps plain names working unchanged. For an indexed lookup I deliberately skip the active-first ordering: the index should name a fixed position in the scene, not one that shifts as objects are switched on and off. ElementAtOrDefault gives null for an index past the end, matching how a missing name already comes back null. A non-numeric suffix makes int.Parse throw, which is acceptable for a test script, and the header comment documents the form.

The see and lose commands call OnTrackerUpdate with TRACKED or NOT_FOUND directly on the trackable behaviour. That skips whatever the host tracker does around a target coming into view, and the tests now expect behaviour that depends on it: a stopped tracker should lose every target and report nothing further even after a scripted lose and see, and a target seen before the code is entered should show its artwork once the code loads. So I route both commands through SetInView with a boolean, probably letting the tracker decide whether to pass the status on. I still need to confirm that SetInView exists on the behaviour and respects a stopped ImageTracker.

Show is the textual picture of the screen. An image line currently prints the sprite rect as width x height, which cannot tell two sprites of the same size apart, and buttons give no hint of their pressed look. I plan a small SpriteName helper that returns the sprite's name, falling back to the old width x height when the name is empty, so unnamed generated sprites still print something useful. A Button with a pressedSprite in its spriteState gets a "pressed" entry, and every RectTransform reports its sizeDelta so UI layout can be checked. The pattern match on t is RectTransform keeps plain transforms untouched. The doc comment has to describe these additions.

Output of show changes for any image with a named sprite, since named sprites now print by name, so any test comparing show text should be checked. Other work going on alongside, such as the host scene starting the play button and gift loading indicator inactive, is separate from this driver.

Tests should pin down that "#1" and "#2" return distinct objects in scene order, that an out-of-range index yields null, that a plain name still prefers an active object, and that see and lose have no effect while the tracker is stopped. For show, a line should carry the size, a sprite name, and a pressed sprite where a button has one.